Several WCF service methods that turn optional text ids into nullable ints, such as the client and executor filters for GetTareasCitas, carry explicit casts that add nothing. We want them cleaned up so the parsing reads plainly, while empty-means-no-filter and the failure on non-numeric text stay the same.

Today GetTareasCitas builds cliente and ejecutor by checking IsNotEmpty and then casting int.Parse to int? so that both branches of the conditional agree with the null one. The same idea repeats across the service: (int?)null, null as int?, or an (int[]) cast on a split-and-parse. These casts are noise. Because each conditional has a target type, whether an int? local or a method parameter, the compiler can type the expression without them, so I can drop the casts and leave the conditions and branches as they are. Behavior should not change: an empty or missing id still gives null, "5" still gives 5, and non-numeric text still throws into the catch, which logs it and returns null, or 0 in GetExistenciasPorProducto.

This only compiles if target-typed conditionals are supported, so I probably need to check the project's C# language version. I also need to confirm there is only one overload for each call that passes the conditional straight in as an argument, since a second overload could make it ambiguous. A test should check that null, empty and numeric input give the same results as before.